Every command handler in the SDX2000 translator writes its accepted parameter ranges as inline literals. That includes this file's data-table, message, segment and delay commands, and the MODES, PULSE, MEAS, INST and ATCRBS handlers. The same number shows up in several places under different meanings, and checking or changing a limit means hunting through comparison chains. We want every range in one shared place, named by what it limits. All commands must keep accepting, rejecting and replying exactly as they do now, including the boundaries and the special cases.

In this file, each setter parses its parameter and then runs a three-way check. A value inside the range is answered with `Utility.SDXNOTSUPPORTED()`. A value below the lower bound gets `Utility.SDXERRORLESSMESSAGE`. The remaining branch is probably the greater-than reply. The bounds are bare literals. Data table is 1 to 288. The table delay is 45 to 2500, with 0 also accepted. Message and segment are each 1 to 16, and message measurement is 1 to 18. The initial and close delays are 0.1 to 63, and the segment delay is 0.05 to 63. Each lower bound is written twice, once in the range test and once in the less-than test, so the two copies can drift apart.

I want each bound to exist once, in the shared `constGlobal` holder, under a name tied to its command. That gives `DataTableMin`/`Max`, `DataTableDelayMin`/`Max`, `DataMsgMin`/`Max`, `DataSegMin`/`Max`, `DataMsgMeaMin`/`Max`, `DataIniDelayMin`/`Max`, `DataSegDelayMin`/`Max` and `DataCloseDelayMin`/`Max`. Both places where a lower bound appears will use the same constant. Message and segment share 1 to 16, and the initial and close delays share 0.1 to 63. I still give each its own pair, because they limit different things and a later change to one should not silently move the other.

The alternative the code suggests is to route these checks through `Utility.DoubleSingleParameterDecoder` or its Int16/Byte siblings, as the other handlers do. I am not doing that here. These branches answer in-range values only with "not supported", and the table delay has its zero exception. Rewriting them into the decoders would change behaviour, and the goal is a pure refactor. In the other handlers I keep the decoder calls and only replace the min/max arguments.

Types are the main edge case. The table delay currently compares a double against `(int)(45)` and `(int)(2500)`. Constants that hold the same whole values, as int or double, give identical results. The fractional bounds are different. 0.1 and 0.05 must be declared as double. A float constant would widen to a slightly different value and move the boundary, so a parameter of exactly "0.1" could flip from accepted to rejected. For the integer commands I keep the constants int-compatible so `some_number` comparisons stay as they are. The `== 0` exception for the table delay stays as written, and so do its explanatory comment and the others about the 0.05 bound and the inclusive 0.1 to 63 range.

The other handlers need constants their decoder parameters will take. `ByteSingleParameterDecoder` needs byte-convertible values. The table number (1 to 32) and the measurement table number (1 to 30) are literals today, so typed constants must still convert. Int16 ranges include 1 to 20000 and 1 to 1000. Double ranges include -0.95 to 0.95, -7.9 to 7.9 and 0 to 400, and MODES and ATCRBS share the last through `DoubleSpacingMin`/`Max`. The pre-pulse position check needs -260 to 0. I also need to confirm that every referenced name is declared in `constGlobal` with the current value.

Tests should pin the boundaries of each command at min, max, just below min and just above max. For this file that means 0, 1, 288 and 289 for the data table. For the table delay it means 0, values between 0 and 45, 45, 2500 and above. For the segment delay it means 0.05 and 0.049. For the initial and close delays it means 0.1 and 63. Message measurement should accept 18 while message and segment reject 17. The expected reply text should be identical before and after.